Several core components each compute the Mass-Customization change key with their own copy of the same identity-hash loop. The copies have drifted in overflow handling, null-branch tolerance and comments. I want one shared calculation so every component detects command changes the same way.

Right now this component calls `ToArrays` on `zentanorCommands` and folds `RuntimeHelpers.GetHashCode` of each non-null command into a ×23 rolling hash. It closes each group with ×31 plus the group index plus one, wrapping on overflow. The result is compared with `cmdHashBuffer`, or `freshSettings` forces a rerun. The sibling components do the same with small differences. Some use `unchecked` and some don't. One guards against a null branch array with `?? []`, the others don't. So the copies can drift apart. I'll move the loop into a single protected static helper on the abstract base, which this component probably inherits. I'll drop the now-unused `System.Runtime.CompilerServices` import here and in each caller.

The helper keeps the arithmetic: non-null commands are hashed by identity, and a group boundary is added after each branch. For inputs that worked before, keys should come out the same. It also treats a null branch as empty and wraps explicitly. Tests should pin that the same objects give the same key, and that rebuilt commands with equal contents give a new key. Regrouping the same commands should also change it, and null entries and null branches should be skipped.